The media player control is incomplete. Its XAML is never loaded, it cannot notify bindings when its properties change, and the play/pause button has nothing to call. The control should build and work like the other controls: pressing the button toggles between playing and pausing.

Right now DorrerixMediaPlayer derives only from UserControl and has no constructor, so InitializeComponent never runs and myMediaElement is never created. The rest of the partial class probably already calls OnPropertyChanged and wires a command to RelayMethod, which would explain why it does not compile. I'll check those call sites. I'll implement INotifyPropertyChanged the same way EditableLabelSimple does: an explicit constructor that calls InitializeComponent, a PropertyChanged event, and a protected OnPropertyChanged taking the name as a plain string. I'm not using CallerMemberName as WorkingDoneButton does, because existing callers probably pass names explicitly.

RelayMethod toggles myMediaElement.LoadedBehavior. Play becomes Pause, and any other state becomes Play, including Manual, Stop or Close. So if the element starts in a non-play state, the first press starts playback. I should confirm the XAML's initial LoadedBehavior gives the expected first press. Tests should check three things: construction creates myMediaElement, two toggles return to Play, and OnPropertyChanged raises PropertyChanged with the given name.